The Area and Exterior Exposure panel cannot be opened. It has no way to be created against an owner window, so nothing appears when the tool runs. Several of the names it checks and passes on for units source, room-name source, copy units and panel actions also do not line up with the rest of the tool. The panel should open as a small window centred on the drawing window, with the caution, the units line, the latest room, the earlier rooms and its buttons. Done, closing the window and Esc should all end the tool the same way.

The panel class has fields for the units line, the latest-room area, the earlier-rooms list and the room-log button. It has a refresh routine that fills them from the units in use and the room log. It has handlers for copy, setup and close. What it lacks is a constructor: nothing sets the title, applies the theme, builds those controls or wires the handlers to buttons. The refresh routine writes straight into `_unitsLine`, `_log`, `_latest` and `_earlier`, so without a constructor building them the panel cannot be shown at all. The other windows in this set of changes, the batch page setup, exposure setup and number sheets windows, each gain an owner-taking constructor, so I'll follow the same shape: an `nint owner` parameter and centring on that owner.

The layout is straightforward. I'll put a padded vertical stack in a scroll viewer. It holds the `Notice()` caution, a hint line for units, a stack for the latest room and an "Earlier rooms" section with a grid view of Room, SF and Exposure columns. The columns bind to `Name`, `Area` and `Lf`, the property names of the anonymous objects the refresh routine already projects. Below that go the buttons. The width stays fixed and the height sizes to the content. The list gets a maximum height so a long log scrolls inside it instead of stretching the window. `ShowInTaskbar` is off because it is a companion to the drawing window.

While reading the refresh and copy code I also see that the enum members it uses don't match what I expect the model to carry. The units warning keys off `UnitSource.Guessed`, the suggestion box off `RoomNameSource.Guessed`, and the copy table passes `ExposureUnits.Feet`. I'll move these to `NotSet`, `Suggested` and `Lf`, and confirm against the enum definitions that these are the right members. The meaning matters as well as the spelling. The warning colour should mark units that are not set. The suggestion box should appear only when the room name is a suggestion and a suggestion string exists.

The close paths need one answer. At present the close-window handler asks `Closed`, the Done button asks `Cancel`, and the `Closing` event asks `Closed`. The host probably treats all of these as "stop the tool", and keeping three names for one outcome invites a mismatch. I'll route all three, plus a new Esc key handler, through a single `TurnOff` action. The `_closingFromCommand` guard stays in `OnClosed`, so a close started by the host through `CloseFromCommand` does not send a second request back. I still need to check how the host reacts to `TurnOff`. If it closes the panel through `CloseFromCommand`, Done and Esc make one request, not two.

For edge cases, the room-log button text is replaced on every refresh with a count, so its initial label only matters before the first refresh. Copy already catches `ExternalException` from the clipboard and logs a warning, and that stays. Esc goes through `OnCloseWindow` with the key event args. Those are routed event args, so the handler's signature fits without an adapter. Buttons sit in a wrap panel with a right margin so they reflow in the fixed width.

Tests should pin these down. Constructing the panel with an owner and refreshing it with an empty log and with several entries should not throw. The earlier list should hold every entry but the first. The units line should use the warning brush only when the source is not set. The suggestion box should appear only for suggested names with a non-empty suggestion. Done, Esc and a user-initiated close should each raise exactly one `TurnOff`, and a command-driven close should raise none.